The delete confirmation dialogs and the multi-entry delete form in this screen are shown modally but never released afterward. Each delete attempt leaves window handles and resources behind until garbage collection. Those resources should be freed as soon as the user has responded, so repeated deletes don't keep piling them up.

In both delete paths the code creates a talsaNorNew confirmation window as oJalriFen and calls ShowDialog on it. Elsewhere it creates ofrmMultiEntryDelete and reads its gstrcolSelectedRecID after the user finishes. A form shown with ShowDialog isn't disposed when it closes; only Show does that. So every one of these windows keeps its handle until the finalizer runs. The confirmation answer doesn't come from the dialog object at all. It comes from the shared flag BraneNo.gblnWarningConfirmInd, which means I can dispose oJalriFen right after ShowDialog returns, before the flag is checked.

The multi-entry form is different. Its gstrcolSelectedRecID is read and passed to ActionOnDeleteRecord, so I dispose it only after that branch. That keeps the selection readable. A using block would be tidier, but a plain Dispose call keeps the change small and matches the existing style. One open point: if ActionOnDeleteRecord throws, the multi-entry form won't be disposed, so that path probably still deserves a look. A test should confirm the delete still happens when the user confirms, and that the forms end up disposed afterward.